The scope window's display pages are built on an old release of the WeifenLuo docking library, but the project is moving to the current release under the WeifenLuo.WinFormsUI.Docking namespace. Other parts of the scope already use that namespace, so the main window no longer builds against it. The pages need to work on the new library exactly as they do now: pages can be added and removed, the last page cannot be closed, Remove Display Page follows the active page's close button, and closing a page activates a neighbour. The pages must also actually be visible.

The main form holds its display pages in dockPanel1, with a first page ScopeViewer that is set up in the designer code. Everything goes through the old library's API. The code indexes dockPanel1.Documents as an array and reads its Length. It sets CloseButton and calls Activate or Close straight on the elements of that array and on ActiveDocument. It also uses DockableAreas. In the newer Docking namespace, DockPanel no longer exposes Documents as a typed array. ActiveDocument and the document list hand out IDockContent, and the per-page state lives behind DockHandler. DockableAreas has become DockAreas. So the form stops compiling once the reference moves, and the rest of the scope code already assumes the new namespace.

I am keeping each page's behaviour and only rewriting how it is reached. Document counts come from DocumentsCount. Positional access goes through DocumentsToArray(), which keeps the index-based logic in page_Closing and page_Closed as it is. Rewriting those handlers to enumerate Documents is tempting, but pageclosing is a position that page_Closed uses again after the page is gone, so indexing into an array is the closest fit. On IDockContent, CloseButton, Activate and Close are reached through DockHandler. Where the code already holds a concrete DockContent, such as the cast of the newest page before it is closed, or d inside menuItem29_Click, I keep calling the members directly. The fully qualified WeifenLuo.WinFormsUI names in the field declarations and in InitializeComponent just move to the Docking namespace.

The new library draws no content unless the panel has a theme, and it ships no public theme I want to depend on. So dockPanel1 gets a small theme class of our own. It reuses the library's default factories and adds a document tab strip. I assign it first in the dockPanel1 setup, before the other properties and before ScopeViewer is attached. The other ScopeViewer designer properties, FloatPane, IsFloat, VisibleState and TabPageContextMenu, still need a look against the new version to confirm they exist under the same names.

The edge cases are in the close handlers, and their meaning must not change. In page_Closed, when DocumentsCount is 1 the remaining page loses its close button. When pageclosing is nonzero, the page now at that index is activated if the index is below DocumentsCount; otherwise the last page is activated. When the first page was closed, nothing is activated. menuItem29_Click still turns on the first document's close button before it adds a page. contextMenu7's Remove item still mirrors the active document's close button, now read through DockHandler.CloseButton. menuItem34_Click closes the active document through its handler.

The settings serialisation code already walks pages with DocumentsToArray(). It trims them back with DocumentsCount and by closing the last DockContent, so this form has to expose dockPanel1 with the same types it expects. The other files that touch dockPanel1 probably need the same namespace and API updates, which still needs checking.

A test should pin down the page lifecycle. With one page, its close button is off and Remove Display Page is disabled. Adding a page turns the first page's close button on. Adding a page and closing the newest one leaves a single page whose close button is off again. Closing a middle page activates the page that moves into its position, and closing the last page activates the new last page. A test should also confirm that the panel has a theme and shows its document, because without a theme the content silently does not appear.